Building reports fails outright when an employee attribute row has a null CHECKED value, because the code expects every row to be either checked or unchecked. A null should be treated as unchecked so the row is skipped and report generation carries on.

For each attribute row in attrTable, the code reads the CHECKED column as a nullable bool and casts it straight to bool. When the column holds null (DBNull turned into a null bool? by Field), that cast throws InvalidOperationException, and the loop, and probably the whole report build, stops. The existing comment even admits it: a null CHECKED value throws. Only checked rows go on to produce a report, so the natural meaning of "no value" is "not checked".

The smallest fix is to coalesce the nullable with false instead of casting, and to update the comment to say null counts as unchecked. I could read the column as non-nullable bool, but that throws on DBNull too, and filtering nulls before the loop would change the indexing over attrTable.Rows. Coalescing keeps true and false behaving as before. A test should feed a table with true, false and null CHECKED rows and check that only the true row yields a report and nothing throws.